In the wireless peripheral forms, a repeater route can be saved with gaps. The repeater combos after an empty slot are greyed out, but they keep whatever they held before. If the user fills Router1 to Router3 and then sets Router1 back to "-", the later extenders are still written to the device. The saved route should always be contiguous: once a slot is empty, every later slot must be stored as empty. Also, when a form is opened for a peripheral read over LAN, changing a router combo must not re-enable the repeater combos. Those controls should stay as the LAN mode leaves them.

Today `SetComboExtender` enables each repeater combo only when every earlier combo has a selection above index 0. That is purely visual. The save routine maps each `ComboRouterN` on its own: index 0 becomes 0, any other index becomes index + 15. A disabled combo that still holds a stale selection therefore ends up in `Det.Routers`. The result is a route like extender, 0, extender, which the enabling logic is meant to make impossible.

I'd rather not clear later combos whenever an earlier one goes to "-". That would throw away the user's choices if they are only toggling a slot. Instead I enforce the rule at save time. Each slot after the first is written as 0 when its own combo is at index 0 or when the previous stored slot `Det.Routers[i-1]` is 0. Because the slots are computed in order, one empty slot cascades down to `Routers[5]`. A non-empty selection stores index + 15, so 0 reliably means "no extender".

For LAN, I add an early return on `FROM_LAN` at the top of `SetComboExtender`. Without it, a selection-change handler would probably re-enable combos that the LAN path means to keep locked. Two sibling forms still set their edit buttons to `true` regardless of `FROM_LAN`, and need `!FROM_LAN` for the same reason.

The same duplicated logic lives in several sibling peripheral forms. Each one needs the identical guard and cascade, including the one that uses ternaries.

Tests should cover these cases:
- Router1 = "-" with later combos selected saves all zeros.
- A gap at Router3 zeroes slots 3 to 6 but keeps slots 1 and 2.
- A full chain saves unchanged.
- With `FROM_LAN` set, calling `SetComboExtender` leaves every combo's `IsEnabled` untouched.